The Detalle_Secuencia_de_Ejercicios Web API controller can create and update records but cannot delete them, so clients have no way to remove an exercise-sequence detail row through the API. We need a delete endpoint for this entity that behaves like the ones being added to sibling controllers. It should accept an id over DELETE or POST, call the service to remove the row, log the operation in the SQL audit log whether it succeeds or fails, and return the service result, a 500 with the message, or a 400 with validation errors. Unused imports should go too.

Today the controller exposes insert and update actions. The update action shows the pattern this code base uses. It checks ModelState, calls the service inside a try block, and builds a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora with the object_id, the record id, a TypeSql value and the stored procedure name. It inserts that entry through serviceBitacora. On a ServiceException it logs a failed entry and returns InternalServerError. On an invalid model it collects the ModelState error messages, logs them joined by commas, and returns BadRequest with the list. There is no delete action, so the entity cannot be removed through this controller.

I'll add a Delete(int id) action that follows the update action's shape closely instead of inventing a new style. It will allow both DELETE and POST, matching the verbs the sibling controllers use for their new deletes. It will call service.Delete(id), convert the result to a string and return it with HttpStatusCode.OK using the JSON formatter. It will record TypeSql.DELETE against "sp_DelDetalle_Secuencia_de_Ejercicios", with the serialized id as the payload. I considered the shorter form used in some siblings, which has no ModelState branch at all. I'm keeping the ModelState check and the BadRequest path so this controller stays consistent with its own update action and with the fuller variants elsewhere. The returned id string starts as "-1" so it has a defined value before the service call.

Several details need care. The audit entry must be written on both the success and the failure path, and the failure entry has to carry ex.Message so the log explains what went wrong. The BadRequest branch should reuse the same error-extraction expression as update. That expression falls back to err.Exception.Message when ErrorMessage is empty. With only an int route parameter, ModelState will rarely be invalid, but the branch should still log and respond correctly. Only ServiceException is caught, which matches the existing actions. Other exceptions propagate as before.

Beyond the action itself, I'll drop the oAuth.WebApi.Models and RestSharp usings. They are probably unused in this file, but I'll confirm it still compiles without them. I also need to verify that the Detalle_Secuencia_de_Ejercicios service interface actually exposes Delete(int) returning something Convert.ToString can handle. I also need to check that the stored procedure name matches what the data layer calls. Whether the other controllers' delete actions sit under [Authorize] while this file's actions do not is worth a look for consistency.

A test should pin down three outcomes. A successful delete returns 200 with the service's result as a JSON string and inserts one DELETE audit entry marked successful. A ServiceException from the service returns 500 with the exception message and inserts one audit entry marked failed with that message. An invalid ModelState returns 400 with the error list and logs the joined errors without calling service.Delete.